The date and time helpers on TimeStamp take parameters named only `a` and `b`. Signature help and the documentation comments therefore say nothing about what to pass. FormatAs, FormatUtc, FormatCurrent and FormatNowAs all take a single string called `a`, and it is not obvious that this is a format pattern. ParseOrNull's doc comment describes a parameter called `a`. Please give these parameters names that describe their role: format, text, time, mask and so on. Behaviour must stay exactly the same. Neighbouring helpers are getting the same cleanup, so the naming should be consistent across them.

Every helper in TimeStamp except ParseDateTime names its inputs `a` or `b`, and that covers static and instance members alike. ParseOrNull, IsMinValue, ToJavaMask, OffsetHoursOf, FormatCurrent, FormatDate, ToLocalTimeString, FormatNowAs, FormatWithOffset, FormatAs, FormatOffset and FormatUtc all follow this pattern. Within each body the parameter's role is clear from how it is used. Some are passed to ToString or DateTime.ParseExact as a pattern, some are compared against _minValue, some are searched for parentheses. That information stops at the method boundary, so a caller reading IntelliSense sees `string a` and has to guess. The only XML param tag, on ParseOrNull, also says `a`.

The fix is a pure rename, and I want the names to follow the role rather than the type. Strings that end up as a DateTime format pattern become `format`. That covers FormatCurrent, FormatNowAs, FormatAs, FormatOffset, FormatUtc, FormatWithOffset and the second argument of FormatDate. Strings that are parsed become `text`, which applies to ParseOrNull and ToLocalTimeString. The .NET mask fed into ToJavaMask becomes `mask`. DateTimes are `time` in OffsetHoursOf and FormatDate and `value` in IsMinValue. ParseOrNull's param tag has to change with its parameter, or the documentation would point at a name that no longer exists. I keep the existing local variables (s, t, lp, rp, dt, curTime) because they are short-lived and renaming them widens the change for little gain.

Two methods need extra care because they reassign their parameter. ToLocalTimeString overwrites its string after cutting out the first parenthesised section. FormatWithOffset rewrites a trailing "zzz" to "-XXxx" and later trims that marker off again. Each of those assignments and EndsWith checks must switch to the new name together. A missed reference would fail to compile, since nothing else called `a` is in scope, so the compiler is a useful backstop. I also check that none of the new names collides with a local already declared in those bodies. For example, FormatWithOffset declares no local called `format`.

In C#, parameter names are not purely cosmetic. Public and internal members can be called with named arguments, so a caller writing `a:` against FormatAs, FormatCurrent or FormatDate would stop compiling. I still need to search the rest of the project for named-argument calls to these methods. External consumers of the public ones (FormatCurrent, FormatNowAs, FormatAs, FormatOffset, FormatUtc, OffsetHoursOf) could be affected the same way. That is probably rare with names as uninformative as `a`, but it is the one real compatibility cost here.

The same cleanup is going through neighbouring code. That includes AddressHelper, the ASN.1 value classes, ExpectSession's setters, and a logging routine whose `d` becomes `now`. So I follow the same conventions: `value` for plain setters and `format`, `text` or `offset` where the role is clear. I avoid inventing a different vocabulary for the date helpers. Any further call sites in other files that use these methods positionally need no change.

Since behaviour must not move, a test should pin down current outputs rather than anything new. For FormatDate, a pattern ending in "zzz" should yield an offset without the colon, such as "+0530". ToLocalTimeString should ignore a parenthesised comment. ParseOrNull should return null rather than throw for unparseable text. OffsetHoursOf should treat the min value as the current time. Running those before and after the rename, along with a clean build, is enough to confirm nothing changed.